The end-to-end run test only checks the run's outputs: the unlock result, Task.xml and Details\Tasks.txt. It never checks how the main window reacted to the engine's events. It should confirm that when the run stops at opening the site, the progress bar is a marquee and the Exit button is disabled.

Today the test calls Application.Run(New MainForm()), so the form is created inline and nothing holds it once Run returns. After the run, the asserts can look at the run record and the files in the run folder, but not at the window. I want to construct the MainForm before the Try block, keep it in a local, and pass it to Application.Run. Then the asserts at the end can read its controls. I could look the form up through Application.OpenForms instead, but by then the form has closed and probably will not be listed. Holding a reference is simpler and deterministic.

I then assert that ExportProgressBar.Style is ProgressBarStyle.Marquee and that EndTaskButton.Enabled is False. That is the state the window should be in after it handles the event for opening the site, which is where this run stops. Two things still need a look. First, both controls must be reachable from the test, which they probably are as designer-generated Friend fields. Second, reading Style and Enabled after Run has closed and possibly disposed the form must still return the last values set rather than throw.